The pressure-switch instrument built from DPC2 data is reported under the generic Switch category rather than as a pressure switch, so it can be misclassified downstream. It should carry its pressure-switch category. The DataConversionBridge files also need to compile cleanly after the move away from the Selbera.Domain namespace.

Today CreatePressureSwitch makes a DIPressureSwitch and sets its Category to InstrumentCategory.Switch. That lumps it in with plain switches. Since the object is known to be a pressure switch, InstrumentCategory.PressureSwitch is the right value. I'm assuming that enum member exists where the code now resolves InstrumentCategory, and I should confirm that before relying on it. The rest of the try block, starting with PressureType.Type111, stays as it is.

The same file imports DataConversionBridge.DataTypeMap as a namespace and also pulls in Selbera.Domain. DataTypeMap is probably a static class that holds the mapping types, so the import should become using static. Selbera.Domain should go, as it does in the sibling converter files, so that names like InstrumentCategory and ResultType no longer resolve from two places. I still need to check that every enum this file uses resolves after that. A test should create a pressure switch and assert its Category is PressureSwitch.